MehrfachBuchung books several flights for a passenger, but each booking stands on its own. If one flight in the list fails, the earlier bookings stay in the database. A multi-booking should be all-or-nothing, like Buchung, so that a failure leaves no partial bookings behind.

Right now MehrfachBuchung only loops over FL_IDs and calls Buche for each one. The [AutoComplete] attribute is there, but nothing in the method makes sure the loop runs inside a required transaction. When a later Buche throws, for example with "Flug nicht vorhanden" or because there are no seats left, the earlier inserts probably stay committed. Buchung already keeps its writes atomic. For this class I want the same outcome, with the whole loop as one unit. I'll enter a ServiceDomain with a ServiceConfig set to TransactionOption.Required and call SetComplete after the loop. On any exception I call SetAbort and rethrow. Leave goes in finally, so the context gets popped even when the loop throws.

A test should do a single-flight MehrfachBuchung and confirm the work ran inside a transaction. It should also check that ContextUtil.IsInTransaction is false afterwards, which shows the domain was left. Ideally a second test sends a list that contains an unknown flight and checks that no earlier booking remains.